Merging one ChromSpecData into another goes wrong when the internal storage has to switch to a sorted dictionary. If the incoming data is already dictionary-based, this object's own points get replaced instead of combined. If either side has no x array, the merge can throw a null reference. Merging should keep all points and not throw.

Right now SwitchToSortedDictionary picks its branch from the state of moreData. If moreData already holds an m_xyData dictionary, it copies that into this object's m_xyData, so this object's own m_xArray/m_yArray points are lost. Otherwise it reads m_xArray.Length, which throws if this object has no arrays. It also sizes the temporary dictionary from moreData.m_xArray.Length, which probably fails when moreData is in dictionary mode and its array is null.

The branch should depend on this object's own state. When m_xArray is null there is nothing local to carry over, so I start an empty sorted dictionary. Otherwise I keep the existing path that hashes the local arrays and sums equal x values. For the capacity hint I use moreData.Count, which should work in either storage mode. I still need to check that the merge code after this method adds moreData's points in both branches. A test should merge array-based into dictionary-based data and the reverse, and check that no points are lost or counted twice.